The campus (802.1x) network connection reports misleading states to the connection manager. While it waits for a network key it reports Blocked. When credentials are missing or wrong it reports a generic waiting-for-user-input state. Clients cannot tell which user action is needed. The reported states should say specifically that a network key or credentials are required.

When the campus connection enters the waiting-for-network-key state, OnEnterWaitingForNetworkKey reports ConnectionState.Blocked. That reads like a policy block, not a prompt for a key. OnEnterCampusWaitingForCredentials reports ConnectionState.WaitingForUserInput. The ERROR_CREDENTIALS_MISSING branch of the connect-failure handling does the same, calling NotifyConnectionManagerState with false. Because both the key wait and the credentials wait collapse into broad states, the client UI cannot pick the right prompt. I will report a dedicated state for each: WaitingForNetworkKey and WaitingForCredentials. Both values probably have to be added to BasicStructs.ConnectionState, and I still need to check that they exist there.

The credentials-missing path must keep passing false, so only the state value changes. Per the existing comment, the posted event still only sets the flag that suspends the timeout. Every consumer that switches on Blocked or WaitingForUserInput needs a look so the new values are handled and not dropped. A test should drive the campus state machine into each waiting state and into ERROR_CREDENTIALS_MISSING, then assert the exact state it reports.